In the user preferences view, the label that shows a row's second text (things like a version, an address or a number) is built in two separate places, and both copies are identical. When someone adjusts how that label looks or binds, they have to remember to change both, and the copies can drift so that rows in different sections look inconsistent. We want that label defined once and reused in both places. Behaviour and appearance should stay exactly as they are today.

The view builds table sections from field view models in two code paths. In each one, when a field view model is not a `UserPreferencesFieldViewModel<string>` and the earlier branches do not apply, it creates a `Label` with `HorizontalOptions` set to `LayoutOptions.EndAndExpand` and `VerticalTextAlignment` set to centre. It then binds `Label.TextProperty` to `SecondText` with the view model as the binding source and uses that label as the row's view. The two blocks are copies of each other, which is a maintenance hazard rather than a bug.

I'll pull this into a private static helper that takes the `UserPreferencesFieldViewModel` and returns the configured `Label`. Each branch then becomes a single assignment to `view`. It can be static because it only uses its argument and uses no instance state such as `_section`. I'm not folding the two larger loops together. They probably differ in other branches, and merging them would be a much bigger change than this task needs. Extracting just the duplicated label keeps the risk low.

Each call must still return a fresh label. Xamarin views can't be shared between cells, so caching one would break the layout. The binding source stays the passed-in view model, so live updates to `SecondText` keep working. Nothing outside this file changes. A test should check that rows in both sections still produce a label with the same layout options and a binding that follows `SecondText` changes.